Friend list items leak memory and linger on screen when they are reused for a different profile or when their avatar is rebuilt. The old avatar and alias texture widgets pile up under their parent, along with their materials and textures. Also, once an item shows the invite button for one profile, it keeps showing it for a later profile that has no invite rights. Reused items should release their old visuals fully and reflect only the current profile's invite rights.

Right now, when a profile is loaded into a FriendBroListItem, GameObject.Destroy is called on gserveUserPic itself. That removes only the component. The GameObject stays and so does its material, which is probably an instance made per avatar. In UpdateAvailabilityInfo, the old gserveAliasLabel widget is only disabled and then nulled, as the existing comment admits, so each rebuild leaves one more widget under the label's parent. I want both spots to destroy the material, the texture where one is set on the material (the alias label case), and the whole GameObject. I think that is better than pooling or reusing the widget, because the code already rebuilds from null on purpose to get a fresh texture for the new profile.

The null checks matter. gserveUserPic can be null on first load, and a widget's material can be null. Destroying mainTexture on a material that has none probably should be confirmed harmless, or guarded. I still need to check whether any of these textures are shared assets rather than created per item, because destroying a shared texture would break other items.

For invites, canInvite is only ever set to true, so it carries over when an item is reused. I reset it to false and hide inviteBtn if it is active before the profile check runs. UpdateAvailabilityInfo, which already ran just before this reset, shows the button again on its next call when the new profile sets canInvite. A test should reuse one item for a profile that can be invited, then for one that cannot, and check that the button stays hidden. It should also check that the child count under the label's parent does not grow across rebuilds.